Comments in the rights enum still name other parts of the product by bare numeric codes such as "(002)", "(013, 015)" and "(010)". A reader who does not know the old numbering cannot tell which project is meant. The comments should name the web service's tree, the desktop's screens and the data reader in words or by real project names, so they stay readable and agree with the rest of the codebase.

The alias block in this enum explains which consumer uses each group of alternate names: Administrator = License, AccessLoRaServers = LoRaServerEdit and so on. Those explanations point at numeric codes that mean nothing in the code itself. Across the repository the same numbers are being replaced by project names. Elsewhere 013 becomes ObvaTo.Forms, 007 becomes ObvaTo.Api and 011 becomes ObvaTo.Drivers. I want this file to follow the same mapping. Where I can name the project, I use it: the desktop's screens become (ObvaTo.Forms, ObvaTo.Map). Where the comment already describes the consumer in words, I just drop the number: "the web service's controllers and tree" and "the data reader" are clear enough. This matches how the other edits describe 010 as "the data reader" without a project name.

Only comment text changes. The enum members and their aliases stay exactly as they are, so nothing compiled or stored is affected, and no test is needed beyond the project still building. The one thing to check is that ObvaTo.Map really is the project behind 015. I am taking that from the project list rather than guessing, so it should still get a look. I also need to catch any remaining bare codes in this file's other comments, so the whole file reads the same way.